When a folder that is already registered is selected in the left pane together with a file and registered again from the context menu, it should come out as a renamed copy such as docs(2). Its subfolders should get paths under that new name, and it should show in the virtual tree. The folder must never be stored as a file entry. Duplicate registrations should stay consistent and navigable.

The existing test covers 全て登録 and then registers only f2.txt through 登録ToolStripMenuItem. So the menu path with a folder in the selection is never exercised. A mixed selection has to split the folder from the files. The folder goes through the same recursive registration as 全て登録. That should give docs(2), because docs and docs(1) already exist. The nested inner folder must take the renamed parent in its FolderPath ("Zenvalin\docs(2)\inner") and must not keep the plain docs path. The risks I want to rule out are a row named docs in FileList, and child paths built from the original name and not the suffixed one.

I'll extend this test rather than write a new one. The selection becomes "f2.txt" and "docs". The test then asserts three things: the FolderList row whose path matches '%(2)%inner', an empty FileList query for 'docs', and VNode finding "Zenvalin\docs(2)\inner". I call NextSecond before registering, because the generated IDs probably depend on the clock to the second. A second registration inside the same second could collide with the first. The existing assertion still requires exactly two f2.txt rows.